The asset-loading tests check more than the loading code is responsible for. To pass, the test world's bundle fixtures must describe whole object trees: child transforms with positions, plus components such as Animator, Renderer and ParticleSystem. The tests then inspect that hierarchy. This ties the tests to details of how the fake world builds objects, not to what the loader does. The asset-bundle, scene-bundle and Resources/file tests should check only the loading behaviour:
- result codes
- async state passed through
- dependencies loaded first
- loaded names
- request ordering
- text content

They should not depend on child layout or components.

Today the bundle test builds "car/npccar/car_a" from several descriptor lines. A root line gives an Animator, and a "Body" child at 0,0.5,0 carries Renderer and ParticleSystem. The test then casts got.Obj to GameObject, finds Body, and asserts its local position and each component. The scene test declares a "Road" child with a Renderer and looks up "Area01/Road". The Resources test writes a Logo file with an "Icon 1,2,3" line and checks that child's localPosition. None of this is loader behaviour. It tests how the world helper turns descriptor text into a hierarchy. That is probably why these assertions are getting in the way: the helper seems to be shrinking toward bare named assets. Other test files are also dropping checks on stub internals, such as IAP init state and ad readiness flags, which fits the same direction.

I could keep the hierarchy support and just leave these tests alone. But then every fixture keeps encoding a tree format that the loader never reads. Instead I reduce each fixture to its header line: "asset Car_A GameObject", "scene Area01", "asset Logo GameObject".

The assertions then check what the loader actually produces:
- For the bundle, the response code, the "state" async object and got.Obj.name of "Car_A", compared together, plus dependencyLoaded and the null result of LoadLevelAdditiveAsync("CommonFx"). Using got.Obj.name also removes the GameObject cast.
- For the scene, the name and async state 7 stay as they are. The lookup becomes GameObject.Find("Area01") being non-null, which still shows the scene root was instantiated without relying on children.
- For Resources, order and text stay as they are, and the Icon check becomes logo.name equal to "Logo".

An edge case to keep in mind: GameObject.Find("Area01") must find the scene root by name. I assume the world helper still creates a root named after the scene; that needs a look. Likewise, logo.name and got.Obj.name assume the loaded objects are named from the asset header. If the helper is being simplified elsewhere, I need to confirm the header still sets the name.

The tests should pin down:
- dependency-first loading, via dependencyLoaded, and the dependency scene no longer being loadable afterward
- async state round-tripping
- the zero response code
- load order across bundle, file and Resources sources
- text content of note.txt
- correct naming of each loaded object

Hierarchy shape is out of scope.